A cinematic's hold needs an optional full freeze of the game. While the hold runs, no damage should land, except from the cinematic's own hooks, and the cinematic clock should stand still so timed steps don't run on. The freeze has to keep its time correct every frame, including when no cinematic is calling in.

Right now `CineRun.OnResolve` takes a flag named `asHost`, but it really marks the seat that made the decision. `SendResolve` passes true and then tells the others through `RPCA_DalvovikCineResolve`, which passes false. The freeze work makes "host" an overloaded word, since the shared state block lives on the host. So I'm renaming the parameter to `local` in both call sites and in the comment. The `OnResolve` signature in `CineRun` has to change with it.

The freeze keeps a frozen-seconds total in host state, and `Cine.Now` subtracts it. That total only grows when something calls `Tick`, and `Active` does call it. But relying on queries alone would let game time slip past uncounted whenever nothing asks. I'll call `CineFreeze.Tick()` at the top of the existing `LateUpdate`, before the epoch read of slot 11, so it runs once per frame no matter what. Putting it in each cinematic's update instead would not double-count when several run at once, since a second call in the same frame adds nothing, but it would miss frames when none runs.

A test should check three things. Across a freeze of known length, `Cine.Now` advances by roughly zero. During a freeze, damage is blocked unless the window is open. The total stops growing once `SFreezeUntil` passes.